When skinned meshes are combined and one of the renderers has no main texture, the atlas rects stop matching the renderers. Vertices of later renderers end up with UVs in another renderer's region. Every renderer's UVs should map to its own texture region, whether or not it has a texture.

Right now the combiner adds a Texture2D to `textures` only when `skinnedMeshRenderer.material.mainTexture` is not null. It still adds a CombineInstance and a vertex count for every renderer, though. Later, the UV remap loop walks `texturePosition[jj]` and moves to the next rect whenever `i + 1 >= iVertailIndex[jj] + ii`. That means it assumes rect jj belongs to renderer jj. Once a texture is skipped, the list of rects is one shorter than the list of renderers. Every later renderer then reads the rect of the next renderer, and near the end `jj` can run past the rects altogether.

I'd rather keep the two lists the same length than teach the loop to skip renderers, because the index mapping is already spread across the loop. So in the null case I'll add a 1×1 placeholder Texture2D. It takes up a tiny slot in the packed atlas and keeps indices in step. I'll also update the comment by the loop so it describes the new pairing. A test should combine three renderers with the middle one untextured and check that the third renderer's UVs land inside rect 2.